The model source loading test covers only a flat package holding a single part definition. It never checks that a usage nested inside another usage, reached through feature memberships, gets its owning usage resolved when the model is loaded. That path needs test coverage so that regressions in resolving the owning usage for nested parts are caught.

Today the test writes a small JSON model with a Package, an OwningMembership and a PartDefinition "Vehicle". It then checks the part's declared name, that its owner is "Root", and that p1 is the only root object. Nothing in that data uses FeatureMembership, and there is no usage-to-usage nesting, so the code path that derives OwningUsage for a feature owned by another usage is never run by this test. I want to extend the same fixture rather than write a new test, because loading through GetModelSourceValidator and the facade is already set up here.

I'll add a PartUsage "engine" (pu1), owned by pd1 through FeatureMembership m2. I'll also add a PartUsage "piston" (pu2), owned by pu1 through FeatureMembership m3. Each membership carries owningRelatedElement plus source and target arrays, and each usage points back with owningRelationship. The key assertion fetches pu2 by identifier, checks that it is assignable to IMyUsage, and checks that its OwningUsage identifier is "pu1". That pins down the two-level chain. Engine's owner is a definition, not a usage, so only piston has a meaningful OwningUsage. The existing assertions should keep passing, because p1 still is the single root and nothing about Vehicle's ownership changes.